The UI tests share database state. Some tests change the Cxc parameters and then try to put them back when they finish, so later tests depend on run order and on that cleanup working. Each test should start from freshly created test databases, so tests are independent and order no longer matters.

Today Menu.PrepararSeguridad calls Prueba.CrearBases itself, so only tests that go through it get fresh databases. Other tests open the menu on whatever state the run left behind. To cope with that, ParametrosTests and Guion snapshot CxcPrm or its vector and restore it in Dispose, and MantenimientoTests resets CxcPrm to fixed values in Dispose. That is fragile: a test that fails mid-way, or a column nobody thought to restore, leaks into the next test. I'd rather make each test rebuild the bases up front and drop the restore code entirely. PrepararSeguridad stops creating them, and its summary should say it expects the bases to exist already.

In this reporting test class, three tests open the menu directly: the city catalog, the SMTP setup and the query windows. Each needs an explicit Prueba.CrearBases call before its Vigia block. The same goes for the security and closing tests, the startup test, and ParametrosTests' AbrirMenu. I still need to check whether any other test reaches the databases without creating them first. One example is a test that calls PrepararSeguridad on its own. The check that matters is that a test passes no matter what ran before it.